The wrapper constructors that allocate and construct a native object (such as wCounts, and likewise the BlackMatrix, CorrectedCoefficient, WRGB, Flicker and KClmtr wrappers) are hard to read. Each one takes the same ten-plus lines of branching to express "construct if allocated, otherwise null", using meaningless names. I want these constructors reduced to their essential intent so maintainers can see the cleanup rule at a glance. Behaviour must stay exactly the same.

Each wCounts constructor allocates 48 bytes with NativeMethods.@new and runs the native constructor inside try/finally. A bool named flag is set on both the non-null and null branches, and a temporary ptr2 carries the result out of the try. The finally deletes the block only when flag is still false, which happens only if Counts_ctor throws. The field counts is assigned from ptr2 afterwards. Both branches set the flag identically, so the if/else only chooses the pointer, and that choice fits in a conditional expression. I'm assigning straight to this.counts inside the try and then setting a flag renamed to constructed. I'm keeping the try/finally and the delete size rather than reaching for a helper, so each wrapper stays self-contained and the 48-byte size remains next to its allocation.

The edge cases must not move. A null allocation still leaves counts null without calling delete. A throwing ctor still frees the block, and in that case the field assignment never completes. The same shape goes into the other wrapper constructors. In the KClmtr wrapper the cast to KClmtr* moves into the expression, along with its comment about the shared starting address. Tests should check that a normal construction gives a non-null object, and that cleanup still happens on a ctor failure if that failure can be simulated.